Two local variables in the library catalogue code have misspelled or clipped names. In the loop that filters favourites, the catalogue is named "catalouge". In the loop that cleans up cached ".scope" files, the file is named "scopefil". These names make the favourites pruning and the stale-document cleanup harder to read and to search. They also risk being copied into new code. I want both names spelled out correctly and consistently. Nothing else should change: which favourites are kept and which cached documents and images are deleted must stay exactly as they are.

In the favourites pass, each favourite's catalogue comes from ReturnCatalogue(fav.CatalogueId) and is held in a variable named "catalouge". The favourite is kept only when that result is non-null and pdffileexists finds its CatalogueFile locally. In the cleanup pass, each "*.scope" file in GlobalClass.documentLibraryFolder is held as "scopefil". That name drives several things. It gives the catalogue lookup by swapping ".scope" for ".pdf". It gives the CreationTime comparison against updatedon. It gives the image path built from the file's stem plus GlobalClass.documentLibraryFileType. And it is used for the final File.Exists check and Delete. The names are purely cosmetic flaws. I'm renaming them to "catalogue" and "scopeFile", the latter in camelCase like the nearby "imageFile".

Both variables are loop-scoped, so every use sits inside its own foreach. I'll rename each at every use in that loop: the declaration, the null check and CatalogueFile access for the catalogue, and the Name, CreationTime, FullName and Delete uses for the file. I need to check that neither new name clashes with anything already in scope. "catalogue" could shadow a field or parameter in this class, and I should look for one. If one exists, the compiler flags a conflicting local, or the rename quietly changes which symbol is meant. I'll leave other odd names alone, such as "Deletefiles", "pdffileexists" and "cat", and the behaviour they describe, to keep this change minimal.

There is no behaviour change to test. The existing behaviour is still worth pinning down so the rename is shown to be neutral. A favourite whose catalogue is missing, or whose document isn't cached, is dropped. A ".scope" file with no matching catalogue, or created before updatedon, is deleted along with its image. A successful build plus those checks is enough.